Starting an LPR event sync breaks when the channel belongs to a Melnevel device. That device cannot search its stored plates, so fetching the events fails. Such a channel should be skipped, the same way a channel whose device is not logged in is skipped, and the rest of the sync should carry on.

Today the sync method first records a provisional count in _synchronizingLPRDict for the channel, from GetLPRTotalEvents. It then calls _lprService.GetLPREvents and chains ContinueWith onto the task it returns. For a Melnevel device, GetLPREvents probably throws NotSupportedException synchronously, before any task exists. That exception escapes the method and leaves the dictionary entry behind as if a sync were still running. The existing continuation cannot help, because it is only attached to a task that GetLPREvents returns.

I will wrap only the GetLPREvents call in a try that catches NotSupportedException. On that exception I call StopSyncLPREvents(lprChannel) and return. That clears the channel's sync state the same way a skipped, logged-out device would. I catch only this one exception type so other errors still surface. A test should check that a Melnevel channel ends up neither syncing nor left in the dictionary. It should also check that the continuation never starts the timer or the download for that channel.